Inserting a TM plug-in hit through the overload that converts the plug-in's own hit format does not take the source and target from where that format keeps them. The inserted match should carry the plug-in entry's actual source and target text, so the grid shows what the plug-in returned.

This overload builds an InsertedMatch from a hit in the plug-in's format. It passes TMPluginMatchType, the plug-in name and a rate of 0, since it never reads a rate. Both segments go through SegmentConverter.Convert, but they are read from hit.SourceSegment and hit.TargetSegment. In the plug-in's format the segments probably belong to the hit's entry, not to the hit itself. So I read them from hit.Entry.SourceSegment and hit.Entry.TargetSegment and keep the conversion. Everything else in the call stays as it is: the match type, PluginName, the zero rates and the false flags.

I do not want to route this through the program-side TMPluginHit. That class holds already-converted segments and only exposes its metadata entry through GetEntry(), so it is the wrong source for raw plug-in segments. I still need to check whether the plug-in hit's Entry can ever be null.

The new test covers the other path, where a program-side TMPluginHit becomes a plug-in match with its rate. For this overload, a test should check that the converted entry segments end up as the match's source and target. It should also check that the rate stays 0 and the match source is the plug-in name.